Clicking the electronic claim file path link on the claim processing result form always tries to start Notepad. On a machine that is not Windows, Notepad does not exist, so the link fails and the file cannot be viewed. The link should open the claim file in a text viewer on any platform.

Right now lblEClaimPath_LinkClicked passes the label text to Process.Start with "notepad" hard-coded as the program. On Windows this works. Elsewhere there is no notepad executable, so Process.Start probably throws and the user gets nothing.

I'll keep Notepad on Windows and pick the program from Environment.OSVersion.Platform. When it is PlatformID.Win32NT I use "notepad". Otherwise I use the X11 viewer "xedit". Doing this inline with If keeps the handler to one line. I'd rather not open the file through the shell association. The comment names Notepad, so the intent is a plain text viewer, and an association on an unusual extension may be missing or may point at the wrong program.

Two edge cases remain. Older Windows platform values other than Win32NT would fall to xedit, which matters little today. A non-Windows system without X11 or xedit will still fail.

To test it, check that on Windows notepad opens the path shown in the label, and that on Linux xedit receives that same path.